The loop that fills the returned list of positions between min and max stops at the wrong point. Its stop check looks at an earlier entry instead of the most recent position added. Termination should depend on the latest added value, so the generated positions come out right.

Inside the loop, each iteration subtracts listDlbExcepted[d - 2] from intervalEntreMinMax. It then checks returnedList[d - 2] minus that same spacing before adding the new value. The existing comment admits that with addMinAndMaxToReturnedArray set, this index lands on the min entry rather than the latest one. So whether the loop continues depends on a stale value rather than the last position actually appended. The index d - 2 is tied to the loop counter, not to the list's length. When nothing was pre-added, the Count <= 0 guard breaks before that index is ever read.

I'll index with returnedList.Count - 1, which always reads the newest entry no matter what was seeded. The existing Count <= 0 guard still comes first, so the empty-list case never reaches the indexer. I'll also update the comment to match.

A test should run with addMinAndMaxToReturnedArray both on and off. It should check that the loop stops once the latest entry minus the next spacing is no longer positive.